The studio tests exercise the player's own studio, but nothing covers the studio of a rival player reached from the enemy search. The actions panel there offers three things: add the rival to the notepad, write them a letter, and attack them. Any of these could break unnoticed. I want tests that open a rival's studio through the normal enemy search flow and then check each action. Adding a note should increase the notepad's enemy count by one. Writing a letter should open the mail form with the rival's name already filled in as addressee. Attacking should open the battle arena.

Right now the studio tests reach the studio only in ways that show the player's own data. The rival-facing action slots are never touched. These slots are ActionsPanel.AddNoteWidget, SendMailWidget and AttackWidget, and each one only shows meaningful behaviour when it carries another hero's data. To test them I need to reach a rival's studio the way a player does. The path is the HUD "button_attack", then FindEnemyForm, then the "username_btn" on a slot whose data is a Logic.SearchHero, which opens a StudioForm.

I'll put that path in one generic helper, so the three tests stay short and share the same setup. The setup has to be deterministic. Hero fights and energy get set high enough that the search is allowed, atm is zeroed, and the fight list is cleared so earlier tests don't leave old results behind. Search results may arrive late, so the helper uses RunUntil. It waits until the name button exists and both it and its parent are visible, because tapping a hidden button would fail silently. Inside the studio, the helper picks the slot of the requested type whose GetHeroData() is non-null. That keeps it from matching a leftover own-studio widget.

Each test should pin down the observable outcome rather than internal calls. For the notepad test, I tap the note slot, confirm through AddNotepadForm's "button_add", and wait for getEnemiesCount() to rise by exactly one. For the mail test, the "editbox_addressee" text in NewMailForm must equal the slot's hero name. For the attack test, a BattleArenaForm must open. Every test ends with game.Home() so later tests start from a clean state. Nothing outside this test class needs to change.